HUD object markers do not refresh when stat mods are put on or taken off an orbit object. Whenever an object's modifiers change, whether by single add, batch add, or removal, anything watching the object should be told, so its marker shows current mods.

Right now OrbitObject's modifier paths (AddStatModifier, AddStatModifiers and RemoveModifier) change statCollection and, on the add paths, raise _modifierApplied per mod. Nothing fires on removal, and there is no single "mods changed" signal a marker can subscribe to. The new OrbitObject partial declares an OnModifiersChanged event backed by _onModifiersChanged. I just need to raise it at the end of each mutation, after statCollection is updated, so a listener reading stats sees the new state.

For the batch add I raise it once after the loop, not once per mod, so a marker refreshes once. RemoveModifier ignores its stat argument and removes by source, and I leave that as it is. The other file with _addedModifiers gets the same treatment on its add and clear paths. A test should check that a listener fires exactly once per call on all three paths, after the stat values change.